When I read a device that carries a custom dimming curve I have saved before, the curve browser should select the saved curve that matches what was read out. That should hold even if I had clicked a different curve in the browser beforehand. Right now the selection does not reliably follow the data read from the device. That makes it easy to mistake which curve is actually on the part, and then to reprogram or save the wrong one.

After programming a curve, and after double-clicking a curve to program it alone, a fresh read should report the match with saved data. The browser should then show that programmed curve.

The test that programs the chosen curve and then double-clicks another currently checks the result by switching to super user mode with thermalToolStripMenuItem. It then reads the EEPROM through the probe at 40B0 and compares the probe text with a layout built by the Words helper. That helper rebuilds the probe's formatting: a colon, then eight words of four hex digits each followed by two spaces. So the check depends on the probe's text layout and on super user mode. It also says nothing about what the user sees in the curve browser after a read, which is the behaviour I care about.

I want the read-back path to prove what is on the device. After Bu_Program_Ad writes "ramp", I set curve to "steps" and click the picture box, so steps is chosen in the browser but not yet programmed. A read with the curve must then report "The read out Curve Data match existing saved data!". The listed value must be "ramp,steps:ramp", meaning the browser moved back to the curve actually read out. pictureBoxCurve must also stay visible. After the double-click programs steps, a second read must again report the match and list "ramp,steps:steps".

The key edge case is a browser selection that differs from the device contents. The matching has to compare the read-out data against the saved curves and not simply accept the current selection. I still need to look at how the read handler picks and selects the matching entry in f4's comboBoxCurveLists so that this holds. ReadWithCurve is a test helper. How it uses the curve field needs checking, since it is probably an input the read consumes.

Once the new assertions exist, the Probe and Words helpers and the super user click become unused, so they go. The factory save test currently ends with a read-back that matches a single saved curve. That case becomes a weaker form of what the program test now covers with two curves and a stale selection, so I drop it there. The save assertions stay: the success message, the listing, and the CurveData.ini contents.